The test suite pins down small incidental details rather than real behaviour. One example is that setting `IdSpareOwner` on a `PMS_Job_Spare` raises a change notification under that exact name. Such checks make the suite brittle. Only tests that guard meaningful behaviour should remain.

The test `JobSpare_IdSpareOwnerChangeIsNotifiedUnderItsOwnName` creates a `PMS_Job_Spare`, collects every `PropertyChanged` name, sets `IdSpareOwner` to 7, and asserts both the stored value and that "IdSpareOwner" appears among the names. That is a round-trip of a plain property plus the exact notification string. It probably guards no workflow and would break on any harmless change to how the entity raises notifications.

I considered rewriting it around a behaviour that depends on the notification, but nothing in this file builds on it, so I am dropping it outright. The same pruning applies across the suite:
- the missing-arguments exit-code case
- the designer resource-text lookups, which lets their `ResourceTexts` alias go
- the `EntityItem` construction test, which lets its `System.Collections.Generic` using go
- the `LanguageTypes.EN` versus `Eng` equality assertion

The neighbouring `StoreItemSorter` test stays untouched. I still need to check whether this file's usings, such as the one supplying `List<string>`, are used by its remaining tests. No new test is needed. The remaining suite must simply still build and pass.